The casino test class labels its sections with job numbers: a header comment says "jobs 18-22", and each section divider names a job (poker, entrance, prize exchange, medals/limits/stamina, slot). Those numbers only meant something in an old work-tracking scheme. To a reader of the tests today they are noise, and they will go stale or mislead. Please strip the job references from these comments. Keep the plain descriptions of what each section covers, including the note that poker is client-only. No test behaviour should change.

Right now CasinoTests opens with a summary comment that lists the casino areas under "jobs 18-22". Five divider comments then mark the poker, entrance, prize exchange, medals/limits/stamina and slot sections, each with a "(job N)" tag. The poker divider also says "client only", and that part is real information about scope. The job numbers tell a reader nothing about the code. They only point to some outside tracking numbering, which is the kind of reference that goes stale.

The fix is purely cosmetic. I drop the job references and keep each section's descriptive text. For poker, "(job 20, client only)" becomes "(client only)", so the note about scope survives. I could renumber the sections or add links instead, but either would just swap one outside reference for another. Plain descriptions read fine without them, and the dashed divider style stays as it is. Every change is inside a comment, so no code, assertion or helper such as PokerTable, Entrance, PrizeCounter, PurchaseWindow or SlotMachine is touched.

Other files are probably getting the same cleanup. A quick search for "job " in comments across the test project would show whether any references are left, so the style ends up consistent. There is nothing new for a test to pin down, because behaviour does not change. All I need is for the test class to still compile and the existing casino tests to pass as before.